Several identifiers across the game scripts are misspelled. In the dressing resource manager, the private helper that builds the folder path for character sprites has "Sprites" spelled wrong. These typos make the code harder to read and search. The spelling should be corrected without any change in behaviour.

In this file, getCharacterSprite calls a private helper, getFolderNameForCharacterSpries, to build the folder path. The helper starts from "DressingScene/" and switches on the DressType. Then Resources.Load<Sprite> loads the folder name plus "/" plus spriteName + 1. The only problem is the misspelled method name. Because the method is private and has no access modifier, the rename should only touch the declaration and its call site in this class. I'd still search the project for the old name in case something reaches it by string, though that seems unlikely for a private member. Nothing about the path or the index offset changes.

The same cleanup also fixes other typos: the interstitial ID constants in AdController, totalPimplesRomoved and animasionHandStartingPos in WashingScene, and selectedSelite in DressingGridManager. All of these are local or private renames. The fix is done when everything compiles. If there is a test, it only needs to check that getCharacterSprite still loads the same sprite for a given DressType and index.